The raid boss cut-in script has several misspelled or awkward names that make it harder to read and search. The optional completion callback parameter of `Initialize` has a garbled name, the animation state method's parameter is misspelled, and the cached animator behaviour field has a clumsy name. The boss image loop also uses a hard-coded count, so it would silently fall out of step if the set of cut-in types changed. Please clean up these names and tie the loop to the type enum, with no change to how the cut-in behaves today.

`Initialize` takes the completion callback as `onFisniehd` and stores it in `onComplete`. It caches the animator's `UIRaidBossCutinBehaviour` in a field named `uIRaidBossCutinBehaviour` and calls `SetStateController(this)` on it. Then it toggles `imgBosses[i]` and `imgTypeLabels[i]` for `i` from 0 up to a literal 3, so only the entry that matches `info.type` stays visible. `ChangeAnimationState` takes `tagetStatus`, does nothing when it equals the current `animStatus`, and otherwise switches on it and stores it. All of this works, but the names are typos, and the literal 3 only matches the enum by chance.

The field and the `ChangeAnimationState` parameter are private or local, so renaming them to `cutinBehaviour` and `targetStatus` is purely internal. The callback parameter is different. Any caller that passes it as a named argument will stop compiling once it becomes `onFinished`, so I still need to search the callers and update them. For the loop, I bound it by `(int)UIRaidBossCutInType.MAX` rather than keeping the literal or using an array length. The existing comment already defines the toggled images as one per type below MAX. Using array lengths would also index past the shorter of the two arrays if they differ in size.

Behaviour only stays the same if `MAX` is actually 3, which the comment implies, so I need to confirm the enum's value. The comment's "first three" wording will need adjusting if it is not 3. Both arrays must then hold at least `MAX` entries, and an out-of-range `info.type` still hides every image. A test should check that each type below `MAX` shows exactly its matching boss image and label and hides the others. It should also check that the callback passed to `Initialize` is still invoked on completion, and that a repeated state request is still ignored.